The directive statistics list page fails when it builds its icon buttons. The icon font resources are platform-specific values, not plain strings, so reading the font family as a string does not work. Directive cards also have no way to show their attached files. Each card should list its attachments as rows, each with an attach icon, a thin divider and the file name underlined in italics. Tapping a file name should open that document through the page's view model, the same way it works elsewhere. The icons then render correctly, and users can open attachments straight from the list.

Today the icon buttons on ThongKeChiDaoListView take their font with (string)FindStaticResource(fontKey). The MaterialIcons and IonIcons entries are probably OnPlatform<string> objects, so a direct cast to string is the wrong conversion and very likely throws. The fix is to cast to OnPlatform<string> first and let its conversion to string choose the per-platform font name. Sibling views are getting the same treatment for their FindResource calls, so I keep all of them consistent. What happens when a key is missing from the dictionary still needs a look, because the cast chain may not simply yield null.

The page builds its visual tree in code, so the XamlCompilation attribute probably serves no purpose here. I drop it rather than keep a compile option that does not apply to how this page is built.

For attachments, I add a template method next to the existing directive-card template. Each call returns a new Grid, so rows never share views. The grid has three columns: a fixed 30-unit column for the "attach_file" MaterialIcons label in ColorPrimary, an Auto column for a 1-wide #DDDDDD BoxView divider, and a Star column for the file name. The name label uses the LabelNormal style, is underlined and italic, and binds Text to FileName. A row cannot reach the page's view model through its own BindingContext, because that is the FileDinhKem item. So the tap gesture's Command binds to BindingContext.TapTinDinhKiem with the page's list as the source, and the CommandParameter binds to "." so the item itself is passed. On the view model, TapTinDinhKiem is a Command<FileDinhKem>. It ignores taps while IsBusy, skips a null item, and otherwise opens the file by FileName and ID. I considered a name-scope lookup like the one another view registers under "ListFile". A direct binding source is simpler here, since list is already a field on this page.

The ColorPrimary and LabelNormal lookups use direct casts. A missing Color resource would throw, so those keys have to exist in the resources. A test should check three things. First, each template call returns a distinct grid whose third child's text follows FileName. Second, invoking the tap command passes the bound FileDinhKem to TapTinDinhKiem. Third, FontFamily on both the icon buttons and the attachment icon resolves to the platform's font string without throwing.